Three setters in this domain object, for the gearbox mode, the engine rated speed and the PTO rated speed, each repeat the same list of twelve change notifications for the derived Engine* figures. Only one copy explains why the list exists. If someone adds or renames an engine figure and misses one copy, bound views will quietly keep showing stale values for some triggers and not others. I want one place that defines which engine figures get refreshed, used by all three setters. What each setter announces to listeners today, and in what order, must stay exactly the same.

Right now, when the gearbox mode, EngineRatedSpeedRpm or PTORatedSpeedRpm changes, the setter marks HasChanges, records the name in _propertiesChanged and raises its own notification. Then it calls OnPropertyChanged by hand for the same twelve names: EngineHighIdlePowerkW, EngineHighIdleRpm, EnginePTOSpeedPowerkW, EnginePTOSpeedPowerRpm, EngineRatedPowerkW, EngineRatedPowerRpm, EngineRatedTorqueNm, EngineRatedTorqueRpm, EngineMaxPowerkW, EngineMaxPowerRpm, EngineMaxTorqueNm and EngineMaxTorqueRpm. The mode setter also raises GearBoxModeString, GearBoxMode and PTORatedSpeedRpm before that block. Only the EngineRatedSpeedRpm setter has the comment saying every speed-dependent Engine* property must be raised there.

The trouble is not a bug today but drift waiting to happen. The three lists are identical now. But nothing ties them together, and the rule is written next to just one of them. A new speed-dependent figure added to only one setter would leave views stale after the other two kinds of edit, and that is hard to notice by hand.

I'll pull the twelve calls into one private method and call it from all three setters at the point where the block used to be. I'll place the method beside the existing helper that forwards OnPropertyChanged(e). I'll turn the lone comment into the method's summary and widen it to name all three triggers: engine rated speed, PTO rated speed and mode. One thing the code suggests instead is raising a single notification with an empty or null name to mean "everything changed". That would refresh every binding on the object, not just the engine figures, and it changes what listeners receive. Any code that inspects PropertyName would behave differently. A declarative dependency map, such as attributes or a dictionary from source property to dependents, would also work. But it is far more machinery than three call sites need. A plain private method keeps the behaviour byte-for-byte identical and stays readable.

Edge cases come down to keeping things equivalent. The order inside the method has to match the current order, and each setter has to call it after its own notifications, as now. In the mode setter that means still after GearBoxModeString, GearBoxMode and PTORatedSpeedRpm. Any guard around these blocks stays where it is, because only the body of the block changes. The method raises events only and doesn't touch HasChanges or _propertiesChanged, which matches today: the derived figures are never recorded as changed.

Nothing else in the class needs to change. It is still worth a quick search for other places that raise some or all of these twelve names on their own. Any such place would be a candidate to use the shared method too, though I wouldn't fold it in unless its list is really the same.

A test should subscribe to PropertyChanged, set each of the three trigger properties to a new value, and check that all twelve Engine* names arrive, alongside the setter's own notifications, in the order they arrive now. A second check for the mode setter should confirm that GearBoxModeString, GearBoxMode and PTORatedSpeedRpm are still raised. That pins down that the refactor changed structure and not what listeners see.